The chart control has been renamed from sElvoLio to hElvoLio, and the example program and interface comments already use the new name. The Visual Studio designer for the control still expects sElvoLio, so it no longer matches the control. The designer should work with hElvoLio again, keeping its Refresh verb and conditional Licensing verb.

DrarevexDesignerVerb2 is a ControlDesigner. It keeps a field typed as sElvoLio and, in Initialize, casts the incoming component to sElvoLio before it builds its DesignerVerbCollection. The control is now hElvoLio: the new example creates an hElvoLio and docks it, and the IChart summary lists BaseChart and hElvoLio. Because of this the field type and the cast name a class that no longer matches the control. I only retype the field and the cast to hElvoLio and fix the class summary. The verb setup stays the same, so Refresh is still always offered and Licensing is still added only under the existing condition.

An alias or a leftover sElvoLio shim would also compile, but it would keep two names alive, so I won't add one. The attribute on the control that points at this designer probably needs a look, as do any other designers or resources that still refer to sElvoLio. To test it, place an hElvoLio on a form in the designer and check that Initialize succeeds and that Refresh appears.